The entity schema manager has no code generator, so entity schemas can't be turned into C# classes. That blocks compiling configuration assemblies that include entities. Asking the manager for a generator should return one that emits a compilable "{Name}Schema" class, derived from the base entity schema, in the Norlelia.Configuration namespace.

Today EntitySchemaManager inherits GetGenerator from SchemaManager<EntitySchema> without overriding it. A caller asking userConnection.EntitySchemaManager for a generator probably gets null or something unusable. It also has no explicit constructor setting Namespace, so generated classes have no defined namespace. The process schema manager already supplies its own generator. The clean fix mirrors that: add a public constructor that sets Namespace to "Norlelia.Configuration", and override GetGenerator to return a new EntitySchemaGenerator built from the user connection and that Namespace. This needs the Norlelia.Core.CodeGeneration using.

The generator itself is a separate new class. It writes a constructor taking the EntitySchemaManager and overrides of InitializeProperties and InitializeColumns. It skips columns inherited from the parent schema, because the parent class adds those. A test should build a schema with one Text column, generate source through manager.GetGenerator, and compile it. It should then load the type "{Namespace}.UsrCodegenThingSchema" from the assembly and assert that it derives from EntitySchema. The generator must not be null, and there must be no compiler errors.